The code that copies generated calendar sheets into Excel keeps the destination workbook in a variable called newWorkbook. Most of the time that variable holds the workbook the user already had active, found by name. Only when that lookup fails does it get a freshly added blank workbook. The name suggests the opposite, so anyone reading the theme, sheet-copy and COM-release logic may wrongly think a new workbook is always made. Please rename the variable so it says what it holds: the destination for the sheets. Behaviour must stay exactly the same.

The block records the name of front.ActiveWorkbook before opening templateFileName into generatedWorkbook, because opening that file makes it the active workbook. It then walks frontWorkbooks looking for the remembered name. It keeps the match in newWorkbook and releases the COM wrappers of the workbooks it skips. Only when nothing matches does it call frontWorkbooks.Add(), and the comment there says this blank workbook is the fallback. From then on newWorkbook is used for the theme color load, for frontWs, for ApplyTheme with the default theme, and in the release at the end.

The issue is only the name. "newWorkbook" reads as "a workbook created for this output". That matches just the fallback branch. In the common case the variable points at a workbook the user already has open, quite possibly with their own data in it. Someone changing the theme calls or the final release could reason badly from that, for example by assuming it is fine to close or reset the workbook. I'm choosing targetWorkbook because it names the variable's role, the place the sheets from generatedWorkbook go, and it is true in both branches. "activeWorkbook" would be wrong for the fallback, and it clashes with front.ActiveWorkbook and the currentWorkbook string already in use. "destinationWorkbook" would also work, but "target" is shorter and still clear next to generatedWorkbook.

I'm keeping the change to a plain rename, not restructuring. The variable is declared as a local inside this block and is referenced only in the places listed above. I'll rename every one of them, including the null check and the Marshal.IsComObject/ReleaseComObject line near Quit, so the release still reaches the same object. If one reference were missed, the compiler would report it, since the old name would no longer exist. The existing comments talk about "the previously active workbook" and "a new blank workbook". They describe the branches, not the variable, so they stay as they are.

For edge cases, the control flow stays exactly the same. The loop still breaks at the first match and releases the workbooks it skips. The fallback still fires only when the variable is null after the loop. The theme block is still wrapped in a catch that swallows everything. The order of releases at the end is unchanged as well. A rename cannot change any of that. I'll still check that no other member or nested scope already uses targetWorkbook, to avoid shadowing.

No separate test covers only the name, but the existing behaviour is what matters to pin down. With another workbook active, the generated sheets must land in that workbook. With the active workbook's name unmatched, they must land in a newly added workbook. In both cases the Excel process must shut down cleanly after Quit, which shows every COM reference, including this one, is still released.